In the Catapult weapon, the readiness flag `isCanReady` reads awkwardly and is hard to follow next to the rest of the weapon code. It should get a clear, grammatical name so the throw-and-reload logic is easier to read. This is a naming cleanup only; behaviour must not change.

In Catapult, a private bool named `isCanReady` gates firing. It is set to true in Start and in CombatMode. It is cleared just before the ThrowBarrel coroutine starts, and set back to true inside the nested completion callback after the barrel is nulled and Spawn is called again. The waiting loop yields each frame while the flag is false. The name mixes "can" and "ready" and reads poorly. `isReady` says what it means: the catapult holds a barrel and may throw. This sits alongside similar readability tidy-ups in other weapon scripts, such as fixing the `FixedUpdateRutine` spelling and renaming a misleading `health` variable to `ship`.

The field is private, so a rename should be confined to this class. I still want to search the project for any string-based or serialized reference before relying on that. I rename every assignment and the one negated check together, and I change none of the values or the order of the writes. A test only needs to confirm the catapult still alternates the same way: it throws, waits out the tween callback, then becomes ready again.